In the inbound ASN-to-ERP conversion, the variable that holds the WMS-to-ERP document type mapping is called `materials`. That name suggests material data, so readers misjudge what the DocType lookup does. It should be named for what it holds, with no change in behaviour.

The inbound conversion builds an INASN from inAsn. It looks up a TypeMapping through Base_ResourcesRepository.GetMappingByWMSCode("IN", inAsn.itype) and stores the result in a local named `materials`. If that local is not null, DocType gets its ERP_TypeCode; otherwise DocType is the empty string. The logic is fine, but the name is wrong: the object is a type mapping, not material records. Anyone reading the DocType line may think a material lookup is involved. I'll rename the local to `typeMapping` at its declaration and at both uses in the conditional. The null fallback to "" and the date truncation stay exactly as they are.

The outbound conversion uses the same `materials` pattern with the "OUT" key. I'll rename that one the same way so the two paths stay parallel. This is a local-only rename, so nothing outside these methods is affected. The existing tests should still pass unchanged. Any test covering an unmapped type should still expect an empty DocType.